The job test suites name their tests and header comments after job numbers and issue numbers, for example "J21" or "Jobs J65–J69 of issue 16". Those tags mean nothing to someone reading the tests or a failing run unless they go and look up the numbering. The tests should describe the behaviour they pin down in plain words, so the names and headers stand on their own.

The header of the tables job tests opens with "Jobs J21–J23 (issue 11)". Each test method is named with a job prefix, such as J21_a_free_table_opened_from_the_map..., J22_a_table_in_service... and J23_an_area_and_a_table.... The rest of each name already says what is being checked, so the prefix adds nothing to that. It only points to an outside numbering, and as a reader I can't check it from the code. I'll drop the prefix and capitalise the first word so the name still reads as a sentence: A_free_table_..., A_table_in_service_..., An_area_and_a_table_.... The header becomes "Jobs through the services TablesVm calls", and the rest of its sentence stays as it is. I considered keeping the numbers in a trailing comment, but then the same link to an outside document would just sit in a new place.

The same tagging appears in the delivery, backup/licence/demo and hardware/settings job tests. Those need the same treatment, including the parenthetical "(J65)"-style references inside headers and the "// J55:" comment on a Theory. Several tests there share a prefix, such as the three J67 cases. Once the prefix goes, their names still have to be unique within the class, and they are. Renaming changes no behaviour, so no new test is needed. The build and the existing run are enough to confirm nothing else refers to the old names, and I should probably search for any filters or docs that quote them.